When a setting record is loaded and its name is then changed, saving it fails. The update looks for a row under the new name instead of the name it was loaded with. Renaming a setting and saving should update the existing row under its new name.

In this DAL class the update builds its where clause from `DB.fixQuotes(this.settingName)`, which is the current name. The setter for the name records a change, so the UPDATE is meant to write a new settingName. But the WHERE clause uses that same new value, so it matches no row, or the wrong row if another setting already has that name. The key field is also the editable field. That is the root cause.

I'll keep a private `_loadedSettingName` that holds the name as it was when the object was last in sync with the database. I set it in the method that clears the changed flags, since that method probably runs after a load and after a save. The update's where clause then uses that stored value. Building the where clause from the changed-state instead would be less direct. I still need to check that the reset runs after every load path and after an insert. If it doesn't, `_loadedSettingName` stays null and the update matches nothing. A test should load a setting, rename it, save it, and assert that the old row now carries the new name and no extra row appears.